Walkers on waypoint paths misbehave at the end of the path. On a circular path they turn back to the first node before ever reaching the last one. On an open path, arriving at the last node indexes past the end of the nodes array. A circular walker should reach its final node before looping, and an open walker should stop there.

Today checkAndChangeNextNode increments currentNodeIndex whenever the walker is within 2 units of the current node, with no upper bound. On an open path, reaching the last node pushes the index past the end, and reading path.nodes[currentNodeIndex] then throws. The circular check has its own flaw. It resets to node 0 whenever the index equals path.nodes.Length-1, no matter where the walker is. As soon as the index advances to the last node, it snaps back to the first in the same call, so the last node is never a target for more than a moment.

I'll make the advance conditional on currentNodeIndex being below Length-1, so an open path holds at its final index. I'll also make the circular reset require that the walker is within 2 units of that last node. When the index has just advanced to the last node, the walker is probably still at the previous node, so it won't reset at once. A one-node path never advances, and resetting to 0 is harmless. A test should check two things. A circular walker at some point has the last node as objectToMoveTowards. After isCircular is turned off, currentNodeIndex settles on the last index.